GSTR validation lets invoices through when a GSTIN lookup succeeds but the returned status is inactive or cancelled. For B2BA buyers, and for the e-commerce operator GSTIN on B2BA, B2CL, B2CLA, B2CS and B2CSA rows, the row is marked but the overall check still passes. No "GSTIN Status is …" message appears on the row or in the validation error list. On the B2B side, a row can also be reported as a buyer-ID failure when its buyer ID did not fail in the current run. Every section should report an inactive or cancelled GSTIN the same way B2B does, so a bad return cannot reach upload.

Each section's validation loop does the same thing today. It looks up the buyer GSTIN, and where present the e-commerce operator GSTIN, through TPSearch. If the lookup returns a status other than active, it sets a validation flag to 2 (CtinValidationFlag or EcomCTINValidationFlag), sets ctlUploadFlag to "V" and builds an ErrorDescription of the form "GSTIN Status is {0}". In the B2BA, B2CL, B2CLA, B2CS and B2CSA status branches that is all it does. ErrorDescription is never appended to item.ErrorMessage, blnValid stays true and AddErrorToValidationErrorList is never called. So an inactive or cancelled GSTIN changes a flag but does not fail validation, and the user sees nothing.

B2B handles this through a single reporting step. Its comment says the step covers both failure paths, a failed search and a newly inserted ID with a bad status. That step is keyed on ctlUploadFlag == "V". The loops select rows with ctlUploadFlag != "U", so a row that still carries "V" from an earlier pass probably comes back in and gets reported again even when its buyer ID now checks out. ctlUploadFlag is also set to "V" for the e-commerce operator failure, so it does not tell me which GSTIN failed. CtinValidationFlag == 2 is set only when the buyer GSTIN failed in this pass, so I key the B2B report on that instead.

For the other sections I could restructure each one into a single reporting step like B2B. That would mean moving the search-failure handling around in six places, and I can't be sure it would still behave the same. Instead I put the missing three actions straight into each inactive/cancelled branch: append the description to ErrorMessage, clear blnValid, and add an entry to the error list. The section code and identifiers follow what those sections already use. B2BA passes item.CTIN and InvoiceNum. B2CL and B2CLA pass an empty CTIN with InvoiceNum. B2CS and B2CSA pass neither, only POS. For the B2BA e-commerce branch I pass item.CTIN, not the operator's GSTIN, so the entry points to the invoice row; the description text still says which status failed.

Appending to ErrorMessage means a B2BA row that is validated more than once would pile up the same text. So I clear item.ErrorMessage at the top of the B2BA loop before any checks run. I still need to look at whether the B2CL, B2CLA, B2CS and B2CSA loops already clear it somewhere. If they don't, repeat runs could show doubled messages there too. As the B2B comment notes, a row that fails both the buyer and the operator check gets both texts joined with no separator. I am not changing that here.

Nothing outside these loops should need a change. blnValid and AddErrorToValidationErrorList are already how every other failure is reported. I should check that whatever reads blnValid after these loops treats a new failure the same as an existing one, and that the error list display can show an empty CTIN or invoice number for the B2C sections.

Tests should mock TPSearch to return a found taxpayer with a cancelled status. For each of B2BA (buyer and operator), B2CL, B2CLA, B2CS and B2CSA, validation should return false, the row's ErrorMessage should contain "GSTIN Status is" followed by the status, and exactly one list entry should appear under the correct section code. Running B2BA validation twice should not double its ErrorMessage. For B2B, a row that arrives with ctlUploadFlag "V" but whose buyer GSTIN is now active should produce no buyer-ID error. A row whose only failure is the operator GSTIN should not be reported by the buyer-ID step.